Window identifiers are being consolidated onto the single `UIEnum` enumeration, and some of its members are being renamed: the card window becomes `BESTIARY`, crafting becomes `CRAFT`, and the pin slot window becomes `PINS`. The item-description drawing code in modGraphics still uses the old member names. It also compares the click target against a `GUITypes` value when calling the daily-check description. This file needs to refer to windows by their current `UIEnum` names so it keeps building, and so tooltips appear for the right windows.

This routine checks which windows are visible and then draws the matching item description. It handles inventory, cash inventory, the card window, crafting, character, bank, trade, spells, player info, megaphone and the pin slots. The card, crafting and pin checks use `UIEnum.CARD`, `UIEnum.CRAFTING` and `UIEnum.PinSlot`. The input module and the daily-check and megaphone modules are moving to the same `UIEnum` members: `BESTIARY`, `GUI_DEATH`, `EVENTS`, `STRENGTHGAME`, `DAILYCHECK`, `MEGAPHONE`, `NEWSPAPER`. So the old names here probably stop resolving once the renames land. The fix is to rename in place and leave the drawing calls alone: `modUI_Card.DrawInventoryCardDesc` and `modUI_Crafting.DrawCraftingItemDesc` keep their names and only the window index changes. Adding aliases to the enum would keep two names alive for one window, which defeats the point of consolidating.

The daily-check call is the one that needs care. It currently passes `modTemp.ClickOnGUI = GUITypes.CheckBox`, which compares the click target against a constant from a different enumeration family. I am changing it to compare against `UIEnum.DAILYCHECK`. However, the parameter of `DrawDailyCheckItemDesc` is named `IsNewspaper`. When it is True, the routine bails out unless the click target is `NEWSPAPER`. When it is False, it bails out unless the click target is `DAILYCHECK`. Because of that, I need to look closely at whether either branch can actually reach the drawing code. The comment above the call still talks about a checkbox and probably needs revisiting too.

For tests, each description should appear only when its window is visible under the new names: bestiary, crafting, pins and megaphone. The daily-check and newspaper tooltips need to be checked explicitly with each window focused, to confirm what actually renders.